In NoPlaybackDeviceFoundDialog, the local variable holding the dialog's caption is named noPlaybackDeviceFoundDialog. That name repeats the method's own name and hides what the value is. The variable should be renamed for its role, as part of a wider naming cleanup in AudioControl, with no change in behaviour.

Right now NoPlaybackDeviceFoundDialog builds messageText and assigns StringResources.Strings.PlaybackDeviceNotFound to a local called noPlaybackDeviceFoundDialog. It then passes both, with MessageBoxIcon.Hand, into EnableDeviceCancelMsgBox and returns the ShowDialog result. The local's name is the method's own name, so a reader can't tell from the call which argument is the text and which is the title. I'm renaming it to caption. That matches the usual text/caption pairing of message boxes, and it sits naturally next to messageText.

This is a pure rename. The string source, the constructor call, the icon and the using/ShowDialog flow all stay the same, so behaviour cannot change. The rest of the cleanup in this namespace follows the same pattern: serviceController2 becomes serviceController, toolStripMenuItem1 becomes clickedItem, key becomes device, and e and item1 become item. No test is needed beyond confirming the build still compiles and the dialog still shows the same title and message.